The intrusive node list used across the codebase exposes its head node as `ghe`, its tail accessor as `cjb()` and its clear method as `cjc()`. These names say nothing, so every list walk in the mesh combiner, mod file lookup, sound loading, name reservation and config tracking is hard to read and easy to get wrong. Give the list's head, tail and clear operations plain, conventional names. Update every caller, including the mesh combiner's many walks, its comments and the benchmark, so the code reads clearly. The change must not alter any behaviour or iteration order.

The mesh combiner walks its `sources` list many times. Each walk starts from `sources.ghe`, casts it to `MeshSource`, and follows `Next` until it hits null. One pass counts indices and fills `cis`. Several others fill the position, normal, color and other vertex arrays, and each of those checks `p==vertexcount`. The UV pass uses `foreach` instead, and a comment there says enumeration must visit sources in the same order as the "ghe/Next walk". The triangle pass and the submesh pass also begin at `ghe`. None of this is wrong, but `ghe` gives no hint that it means "first node". The same is true of `cjb()` for the last node and `cjc()` for removing every node.

The fix is a rename on `NodeList`. `ghe` becomes `First`, and it stays a property with a private setter. `cjb()` becomes `Last()`, and `cjc()` becomes `Clear()`. I could add `First` as an alias and leave `ghe` in place, but that would keep two names for one thing, and the opaque name would still be reachable. A straight rename lets the compiler find every caller. I keep `Last()` as a method rather than making it a property, so the callers that use it, such as the reverse mod-directory walk in `CGameSys`, only change the name they call.

In this file the work is mechanical. Every `sources.ghe as MeshSource` becomes `sources.First as MeshSource`. That covers the index count, the vertex count, each vertex attribute pass, both passes of the material/submesh loop, and the two triangle passes. The comment above the `foreach` should now speak of the "First/Next walk", or it will name something that no longer exists. The `as MeshSource` casts and the null-terminated loops stay as they are.

Other callers change the same way: `ModFile` with its `ModList` and `moddedTextures`, `SoundManager`, `NetworkBase.NameExists`, `CGameSys`, and the `LookupBenchmark` loop. The `moddedTextures.cjc()` call becomes `Clear()`. Comments should be reworded as well, including the `NodeList` summary. One `SoundManager` comment talks about a "ghd chain", and I can't tell what it refers to, so it needs a separate look. Files that don't compile after the rename will show where else `ghe`, `cjb` or `cjc` were used. Any reflection or serialization that depends on these member names would not show up in the build, so that also needs a check.

Behaviour must not change. `Add` still sets the head when `m_Last` is null. `Remove` still moves the head to `node.Next` when there is no previous node. `GetEnumerator` still starts at the head. The only things that change are the identifiers. This matters most in the mesh combiner: the vertex passes and the UV `foreach` must still visit sources in the same order, or the UVs will land on the wrong vertices.

A test should build a `NodeList` with a few nodes. It should check that `First` and `Last()` return the first and last nodes added. It should check that walking from `First` along `Next` gives the same sequence as `foreach`. It should check that after `Clear()`, `First` is null and `Count` is zero. A combiner test that merges two meshes and compares vertex and UV arrays against a known result would confirm the order is unchanged.